Several model transformers in the MVC base library name the service contract types with the shorthand `Services.Contracts...`. That shorthand works only because of how C# looks names up through the enclosing namespaces. Inside namespaces such as `Fenlalio.CommonLibrary.MvcBase.Querybuilder.Models`, any `Services` namespace that sits closer in the hierarchy, whether it exists now or is added later, would capture these references and break the build. I want every such reference to point unambiguously at the contracts under `Fenlalio.CommonLibrary.Services`. Behaviour and public signatures should stay exactly as they are.

In this Querybuilder models file, most contract types are already written in full. For example, `dc` is built as `Fenlalio.CommonLibrary.SOA.CustomListDataContract<Fenlalio.CommonLibrary.Services.Contracts.Querybuilder.NieLovDefinitionUpdateDataContract>`. But the `Items` assignment in that same block uses the short form `Services.Contracts.Querybuilder...`. So does the matching block for `QueryResultRowItemUpdateDataContract`, and so do the `dc` parameters of the two `Transform` overloads for `NieLovDefinitionCreateDataContract` and `NieLovDefinitionUpdateDataContract`.

The short form compiles today only because the compiler searches outward from `Fenlalio.CommonLibrary.MvcBase.Querybuilder.Models`. It checks `Models`, then `Querybuilder`, then `MvcBase`, and finally reaches `Fenlalio.CommonLibrary`, where `Services` is found. If a `Services` namespace appears at any of the nearer levels, the lookup stops there and `Services.Contracts` no longer resolves. That makes the code fragile, and the inconsistency within a single statement makes it hard to read.

I will write the full `Fenlalio.CommonLibrary.Services.Contracts...` path everywhere, rather than using `global::` or a using-alias. The full path is the form the file already uses alongside these references, so the result reads consistently. `global::` would be stricter but would stand out as a one-off style. The same rewrite belongs in the other transformer files that use the shorthand, such as the BubbleChartItem, BatchInputProcessParameter and LovMaster models in the Common and Batchinput namespaces. The BubbleChartItem and BatchInputProcessParameter files still write `SOA.` and `Collections.` in relative form. Those prefixes probably resolve fine, but they rely on the same lookup rule and are worth a look.

Edge cases are minimal because this is purely a compile-time naming change. The types named are the ones the short form currently binds to, so the method signatures, overload resolution and runtime behaviour of the `Transform` methods stay identical, and callers need no changes. A test only needs to confirm that the project still builds and that the existing transformer tests still pass. A stronger check would be to add an empty `Services` namespace under `Fenlalio.CommonLibrary.MvcBase` and confirm that these files still compile.